Across the test suite, every test that needs a live Obmetra Web builder repeats the same three steps: add an ObmetraWebComponent to the definition, set its Port, and switch Update on. This boilerplate appears in many tests and files. That makes them noisy and easy to get subtly wrong. I want one shorthand in the test helpers that builds that component in a single call, so the tests read more clearly.

Today each test calls d.Add(new ObmetraWebComponent()), then d.Set(c, "Port", port) and d.Set(c, "Update", true), before it solves. Some tests keep the component to inspect its RuntimeMessages, remove it from the document, or set Folder and Design on it. Others only need the socket up. The Definition test helper already has a similar shortcut, Runner(port), for the Web Runner. So the natural fit is a sibling method on Definition that adds the builder, sets Port and Update, and returns the typed ObmetraWebComponent. Callers that need it can keep it, and the rest can ignore it.

In this file I replace the three-line setup in the socket test and in the busy-port and no-free-port tests. The latter two still assert on c's warning and error messages, so they keep the returned component. The order matters a little. The group and slider are still added before the builder, and Solve still runs afterwards, so the behaviour the assertions pin down should stay the same. The same swap applies to the other test files that repeat the pattern, including one that picks between the web builder and an Eto component.